The private list of EU country codes in the Services namespace has a misspelled name ("CONTRIES"). It should be spelled correctly so the code reads cleanly and searches for "countries" find it. The EU check must behave exactly as it does today.

A static readonly list of two-letter codes is declared as EUROPEAN_CONTRIES. Its one use in view is IsEuropeanUser, which returns whether the list contains the given country code. The misspelling changes nothing at runtime, but it makes the field awkward to find and looks careless next to the comment. The fix is to rename it to EUROPEAN_COUNTRIES and update the reference in IsEuropeanUser. I'm not changing the list's contents or the lookup, and I'm not making the membership test case-insensitive. Either would change behaviour, and this is only a rename.

The field is private, so nothing outside the class can refer to it. Any other use inside the same class, outside the parts I'm looking at, still needs checking, and the compiler will flag one if I miss it. A missing or null code still returns false, as the comment says. A test could check that a listed code such as "DE" returns true and that null returns false, before and after the rename.